Drawing a straight line with the shape drawer breaks the capture step. After the stroke the shape capture panel opens as usual, but pressing its Next button fails. The straight stroke makes a flat shape, and the code behind Next still reaches for a selected shape that the canvas has already removed. Next should work for a straight stroke the same as for any other. The panel should close, no stray shape should be left on the canvas, and no error should be reported. A straight line is an easy thing for a user to draw, so it should not break the editor.

In the Next handling I have a guard that checks the computed size vector and `shapeBounds` for zero extents before moving and scaling. Its comment says it keeps a flat or zero-sized shape from dividing by zero. The lookup of `ViewShape component2` from `ShapeManager.Instance.selectedShapes[0]` sits before that guard, though. A straight stroke produces a shape with zero size in one direction, and selecting it makes the canvas delete it. So when the lookup runs there is probably no selected shape at index 0, and the handler fails before the guard is ever reached. The guard covers the division but not the access that comes before it.

The smallest fix is to move the `component2` lookup inside the guarded block, next to the `Move` and `Scale` calls, which are its only users. I could add a separate count check on `selectedShapes` instead, but the guard already describes exactly the case where no shape survives. Putting the lookup under it keeps a single condition to reason about. I will widen the comment so it says that such a shape is also no longer selected. For a flat shape, whatever the handler does after the guard still runs. I still need to check that nothing later in that path assumes a selected shape exists.

For the test I want a real straight stroke drawn through the same input path as the existing circle tests. Today `DrawCircle` builds its angles inline, so I will split it. A general `Draw` will take a sequence of points relative to the screen centre. It moves to the first point, waits a frame, presses the button, and then drags through each point with two frames per step before releasing. `DrawCircle` will build its 24 points on a radius of 100, append the first point again when `closed` is set, and call `Draw`. That sequence is the same as the one the circle tests use today, so they should behave the same.

The new test draws 15 points from x = -140 to 140 in steps of 20 on y = 0. It checks that the capture's `rootPanel` is active after 10 frames and then clicks `SocialManagers/ShapeCapture/rootPanel/NextButton`. After 30 frames it asserts that the panel is inactive, that `shapeCanvas.ShapesInCanvas` is empty, and that `EditorScenes.Report()` is empty. The empty report is what pins down that no exception was thrown.